The DXF centreline export no longer builds against the reworked import/export definitions. The format identifiers, import methods and command names it refers to have been renamed across the project, and the import side already uses the new names. The export tool needs to follow, so that "Export layout to" AutoCAD DXF still appears, is still offered as a save action, and still writes every edge of the layout as a plain line to the chosen file. Users should see the same export as today, with nothing else changed.

Today the export tool registers one format, built from `ImportData.Format.AUTOCADdxf`. It creates the first wizard step with an `ImportData` using `ImportMethodEnum.Default`. `NextStep` turns each edge's begin and end coordinates into a DXF line. The tool claims `CommandsAndStates.SAVEDB` in both `Handles` and `handledCommand`. Those names have been replaced project-wide. The import tool now uses `AutoCADdxf`, `Mine24d` and `Studio5`, and creates its `ImportData` with `ImportMethodEnum.AsFoundRoutes`. The new DXF layer dialogue uses `OneSectionPerLayer`. So this file still points at identifiers that probably no longer exist, and it is the thing to fix.

Most of the work is a straight rename: `AUTOCADdxf` becomes `AutoCADdxf` in the format registration, the step-control check and `NextStep`. `SAVEDB` becomes `SaveFile`. I need a replacement for the import method in the export step. I'm choosing `AsFoundRoutes` because the import tool now uses it for its own DXF step. The export ignores the method anyway, since it only writes centrelines. It's worth confirming in `ImportData` that `Default` really went away and that `AsFoundRoutes` is the neutral choice, not `OneSectionPerLayer`.

The unqualified `Line` in the export loop also needs attention. With the reworked namespaces, another type called `Line` is probably now reachable, which makes the name ambiguous. Writing `netDxf.Entities.Line` in full settles it where it is used. That is better than changing the `using` directives, which could affect other references in the file. The coordinate handling stays the same: three components from `Coord` for begin and end.

Beyond this file, I should check that nothing else still uses the old format, method or command names. I also need `SaveFile` to be what the menu or toolbar sends for saving, or the export will silently stop appearing. A test should confirm a few things. The tool reports `AutoCADdxf` as its format ID. It answers `Handles(SaveFile)` with true. Step 0 returns an `ExportDxfStep1`. Exporting a small layout writes one DXF line per edge with matching coordinates.